On the user's daily data page, the result grid can't be paged or sorted after a query. Clicking a page link or column header posts back but nothing happens, so rows beyond the first page and sorted views stay out of reach. Both should work.

Right now the page binds GridView2 only from Button1_Click, using the model for the entered date range. When the grid raises a paging or sorting postback, no handlers for those events exist. ASP.NET GridView probably raises an error for unhandled PageIndexChanging or Sorting when the data source is set in code. Either way, the user can't reach the next page of results or reorder them. For paging, the simplest fix is to set PageIndex from e.NewPageIndex and re-run Button1_Click. That re-queries with the same StimeBox and EtimeBox values and keeps the binding logic in one place. For sorting, I need a DataView so I can apply e.SortExpression. So I call DayData.GetDayData with the parsed dates and UserId, take DefaultView, set Sort, and bind that.

Some caveats remain. The sort isn't stored anywhere, so the next paging postback rebinds through Button1_Click and probably comes back unsorted. The sort always uses the default direction. The handlers also have to be wired in the markup with AllowPaging and AllowSorting, and that still needs checking.

A test should seed more rows than fit on one page, some with higher ShowNumber values. It should then confirm that the target row is missing from the first page, shows up after "Sort$ShowNumber", and that "Page$Next" renders the row with its values.